Serial-port discovery misbehaves intermittently. The COM-port lookup can read the serial-device cache while another thread is changing it. A port cached under both its bare ID and its "ID@port" key gets probed twice. Giving up on a stuck Bluetooth authenticator dispose can itself fail. Discovery should be consistent, probe each port once, and time out cleanly.

In the COM branch, after TryFindExistingPortName, the loop over _cachedSerialDevices runs under lock (_cachedSerialDevices). The existing comment already admits this locks the dictionary object, not CacheLock, so it does not exclude writers that hold CacheLock. Iterating while another thread mutates the dictionary can throw or return stale results. Adding the dictionary lock to every writer would work too, but two locks guarding one structure is worse. CacheLock is the lock the other readers here use, so I'll take CacheLock and state that every writer holds it. That claim is one I still need to confirm at each write site.

In the probe path, the Where over non-Bluetooth entries yields one item per key. A device stored under both keys therefore appears twice with the same PortName. Grouping by Value.PortName and keeping the first fixes this with the least disruption. Deduplicating at insert time would change how the cache is keyed. A test should cache one device under both keys and expect a single probe and a single "Found serial port" log.

On the 15000 ms timeout, disposeTask.Dispose() runs on a task that has not finished. That probably throws instead of letting the loop break, so I'll drop the call and keep the error log and the break.